Planting a seed received from a garden event costs stars at its listed price, the same as a seed that was bought or drawn. An event seed should be planted for free. Stars and the on-screen star counter must stay unchanged when one is planted.

Today the planting path charges the seed's price no matter where the seed came from. In the garden test, planting the event seed ("Moonlight Seed", item 2003 in cooltime slot 5) takes the balance from 10 down to 5. It also records event 801 in used_events. The event is what identifies the seed's source, so I plan to skip the charge when the seed comes from an active event. The event still has to be marked used, and bought or drawn seeds still have to be charged. I would rather not charge and then refund, because the star label could briefly show the wrong value or drift from the stored balance. I still need to check what happens when the event has expired or was already used; probably the normal price applies.

The test should pin the star balance at 10 and check that the star label shows "10". The label check catches a display that does not refresh. The test should also confirm that the seed lands in slot 5 and that 801 is recorded in used_events.